In the body-cream step, the cream's tip is a trigger of its own and stays active after the player lets go. When it passes back over patches that are already finished, it re-arms the completion check. The completion steps can then run again, for example spawning a second effect. Completion should happen exactly once: three patches, one effect, the help hidden and the next tool enabled. Touching finished patches afterwards must not repeat any of it. The step's test should also model a tip that is separate from the tool, because that is how the scene is built.

In showKemduongda's contact handler, touching any object named "Kemduongthe" plus an index sets Check to true unconditionally, then adds alpha to that patch's colour. Check seems to drive the completion work, such as spawning eff at TransformEff, hiding Help and activating NextItem. A patch that has already been finished keeps arming Check whenever the tip touches it. In the scene the tip is a trigger under the tool, so it keeps touching patches after StopMove while the tool travels home. That probably makes the completion steps run a second time. A finished patch seems to carry the "Kemduongthe" tag, which the test counts with FindGameObjectsWithTag. So my guard is simple: only set Check when the touched object's tag is not yet "Kemduongthe". I would rather not disable the component or add a one-shot flag. The alpha increment should keep working as before, and the tag already records per patch whether it is done, so no new state is needed.

The existing test hides this problem because it puts showKemduongda on the tool itself. I'll rebuild it with a "Tip" child offset from the tool and attach the component and TransformEff to the tip. The drag target moves so that the tip, not the tool, lands over the patches. I'll give eff a tag and assert that exactly one "Eff" object exists after the drag, alongside the existing checks on the patch count, Help2, hidden help and the enabled clear step.

One side effect matters for the test. The tip's trip home keeps adding alpha to the patches, so they start the clearing step above full. The ClearKemduongthe drag therefore needs a longer hold before every patch fades away. I'll leave a comment saying so, so the longer duration doesn't look arbitrary.